Opening a password-protected workbook relies on a compound-file reader with unclear names, `_w` and `m_ba`. It should use the project's own compound-file reader to find the EncryptedPackage and EncryptionInfo streams, so the code is readable. Which files open, and the result for each, should not change.

Today the encrypted-workbook path wraps the input in `_w` and calls `m_ba` by stream name to get the EncryptedPackage and EncryptionInfo streams. A null return means the stream is absent and decryption is skipped. Those names are unclear. The compound-file reader in GrapeCity.Documents.Excel.Encryption can already read the whole file. I'm giving it a name lookup, `FindStream`, plus `OpenStream`, which returns the stream's data or null when it is missing. That way this call site only changes which type it constructs and which method it calls, and the null checks stay as they are.

A few edge cases matter. The lookup must ignore case, as MS-CFB does. It must consider only stream entries directly under the root storage. It must read the file from offset 0 no matter where the caller left the stream position. The whole file should be parsed once, on the first lookup, so the second name lookup doesn't parse it again. Another file also needs the same using added. Tests should open an encrypted workbook, and also a compound file that lacks one of the two streams, to confirm both still give the same Reason as before.